The two MakeReadTransaction factory overloads each build an IOLinkReadTransactionInfo into a throwaway local called theinstance and then return it on the next line. This is needless noise. The factories should read as plain direct returns, and their behaviour must stay exactly the same.

Both MakeReadTransaction overloads call the private constructor IOLinkReadTransactionInfo(commref, readindex, readsubindex, uploadflag). The first passes true for the upload flag and the second passes the caller's uploadflag. Each stores the result in theinstance and returns it right away. The variable adds nothing: nothing touches the object before it is returned, so it is only boilerplate. I'll return the constructor call directly in both overloads.

I considered having the three-argument overload forward to the four-argument one with true. That would remove the duplicated call, but it changes the shape more than this cleanup needs, so I'm keeping each overload self-contained. The arguments passed, the constructor that runs, and the default of true for the upload flag all stay as they are. Behaviour doesn't change, so existing tests should still pass. A quick check is useful: both overloads should still return an instance with the expected index, subindex and upload flag. The related changes elsewhere probably apply the same simplification and may need the same check.